Starting hotel rooms are meant to cycle evenly through the starting decor layouts, but after the cycle wraps, layout 0 is handed out twice in a row. New rooms should follow a strict 0, 1, 2, 0, 1, 2… rotation with no repeated layout at the wrap.

When `lastUsedDecor` is still within `DecorData.startingRoomsDecor`, the first branch builds a `HotelRoomData` from that layout. Once the index passes `Length - 1`, the other branch takes over. The existing comment says that branch resets the index to 0 but does not advance it. So that call uses layout 0, and the next call sees `lastUsedDecor` at 0 and uses layout 0 again. With three layouts the real order is 0, 1, 2, 0, 0, 1, 2, 0, 0… The cause is only the missing advance after the reset.

The smallest fix is to increment `lastUsedDecor` in the wrap branch just before it returns, so it matches the normal path. I could rewrite the selection as a modulo over the array length. That would merge the two branches, but this branch also builds its own `HotelRoomData` with the stage fields set to 0, and I don't want to fold that together blindly. The outdated comment also needs updating.

A test should call this repeatedly over several cycles and check the exact layout order. It should also cover a single-layout array, which should probably return layout 0 every time.